The page editor locks up after some failures. If a page background fails to load, or the asset passed in is neither a theme nor a colour, the input mask stays up and the editor no longer takes clicks. If a page cannot be fetched when its thumbnail is clicked, the loading dialog and mask stay on screen and the note scroll stays hidden. Deleting the only remaining page throws. In every one of these cases the editor should stay usable on the current page, and a deleted last page should leave no stored page and no thumbnail behind.

In ChangeCurrentBackgroud the mask opens first, and only the success callbacks for ThemeModel and ColorModel close it. The caller's error callback goes straight to the loader, so a failed load leaves the mask raised. Any other AssetModel passes through both branches and nothing after that closes the mask. Opening a page has the same shape: its error handler only logs "打开页错误". The loading dialog, the mask and the hidden LScroll stay as they were before the fetch, so the user is stuck on a page that still looks fine. In the delete path, index is incremented and then reduced by 2 when it equals the thumbnail count. With one page that gives -1, and indexing all_page_thum_gameObject_list with -1 throws.

I want each failure to reverse exactly what its start did, and not to add closing calls at the call sites. For the background change I'll wrap the caller's error callback so it closes the mask and then forwards the message. For unknown model types I'll close the mask straight away instead of rejecting them before the mask opens. That keeps a single place where the mask opens. For the page-open failure I'll hide the Loading dialogue and call LScroll.Instance.OpenUI(), as happens after a page opens successfully. I still need to confirm that hiding the loading dialogue also lowers the mask, or the test will catch it. For delete, I'll only read a neighbour's page_id when index is not negative. The id then stays empty, the thumbnail is still deleted, and no page is opened.

While I'm in the capture code I'll fix a related problem. TextureBytes is only assigned when a capture exists, so a failed capture would upload the previous page's PNG. TextureScale.Bilinear also runs on a null texture. I'll reset the bytes first and move the downscale inside the null check.

Edge cases for the background change: the error callback may be null, so the wrapper has to check it. The success callbacks must not fire on failure. For the page-open failure the current page must stay first, so the failure must not clear Page. Deleting the last page has to remove both the thumbnail and the stored page, even though nothing opens afterwards.

The tests need to pin these down. I'll look up the mask through DialogueManager's "Mask Panel" RawImage and check that raycastTarget is false. In E6_AddPageChangeBackgroundAndSwitch I'll request a ThemeModel whose URL points to a missing image, wait for the error, and check the mask. Then I'll pass a bare AssetModel and check that neither callback runs and the mask is down. The delete test will go on to remove the last page and expect an empty PageIdList, no thumbnails, and no stored second page. A new test will remove the second page from the backend store and click its thumbnail. It asserts that the loading dialog appears and then disappears, that LScroll is active again, that the mask is down, and that Page.page_id is still the first page.